The code that reads the SQL Server settings builds the file name as "ServerSettings.xml", in lowercase. The file is probably named "ServerSettings.XML" elsewhere in the suite. Every reader should use that one spelling, so the mail delivery reports, user controls and Exchange and Office 365 reports all resolve to the same settings file and the same tenant database.

Right now each reader builds the path the same way. It calls string.Format with Common.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", then appends a lowercase ".xml". The result goes to GetSqlServerSettingsFromXML together with Valuestore.TenantName. The comment says TableCreate reads the same file so that both target the same database, and that only holds if the path strings really are identical. Windows usually opens the file whatever the case. The mismatch probably matters wherever the path is compared or used as a key as a plain string, or where the storage is case-sensitive.

The repeated format string suggests pulling the path into one shared builder. I'm keeping this change narrow, though: I only change the extension literal to ".XML" at every call site, in this file and in the other report, user-control and Office365Reporting files. The prefix stays as it is, whether it is written with verbatim @"{0}\..." or escaped "\\". I still need to search the whole project for any remaining lowercase "ServerSettings.xml" and check which spelling the writer, probably TableCreate, uses. A test should pin that every reader produces exactly the same path as the writer, ending in "ServerSettings.XML", and gets back the tenant's stored settings.